In the portfolio viewer, the screen can stay locked after certain flows. After a date's data loads for a card, the "downloading" state never clears. When the sub-portfolio info card is closed without the success branch running, the front view inputs, lateral swipe gestures and portfolio viewer controls are never re-enabled. Users should always get working controls back.

In the card-loading completion path, the code stops the loading indicator, sets _requestedPageIndex, re-enables lateral trigger gestures, the switch-form buttons and the competition period dropdown. It never clears _portfolioViewerApplyStrategy._isDownloadingDataForDate, though. That flag probably stays true after the download finishes and keeps other logic acting as if a fetch were still running. I reset it there, before the gestures are turned back on, so anything reading it during re-enable sees the settled state.

In the sub-portfolio info card close path, only the branch that hooks __handleCloseSubPortfolioInfoCard onto onFinishedCloseInfoCard restores any interaction, and it does so later. The other branch leaves inputs disabled. Rather than adding a separate close handler, I add an else branch that restores input right away. It calls _frontView.EnableInputs with the strategy's inputsEnabled state, then TryEnableLateralTriggerGestures, then EnablePortfolioViewerInputs(true, true). A test should close the info card through the non-success path and check that inputs and gestures come back. It should also check that the flag is false after a card load finishes.